The AK-47's camera kick depends on frame rate today: a fast machine gets a bigger kick than a slow one. The recoil should feel the same at any frame rate and match what players get at 60 fps now. The fire timer should also not run past its limit.

Right now, while kamera_zaman is between 0.001 and 0.06, every frame adds a fixed 0.48 to FirstPersonController.lazim4 and 0.3 to kamera_sekme. The total kick is therefore set by how many frames fit into that window. At 60 fps that is about three frames, or roughly 0.9 on kamera_sekme. At higher frame rates it is more, and at lower ones it is less. I want to scale both increments by Time.deltaTime and keep the 60 fps result. Multiplying by 60 gives rates of 28.8 and 18 per second. The window bounds and the reset after 0.07 stay as they are. Capping the number of frames would be the other obvious route, but it would still tie the kick to frame timing. The same conversion probably has to be made in the other weapon scripts so they all stay consistent.

The fire timer has its own problem. ateszaman_ak47 only grows while it is under ates_ara and under 0.1, but a single long frame can push it well past 0.1. I will clamp it to 0.1 after the increment. A test should check that the total kamera_sekme over the window comes to about the same value at 30, 60 and 144 fps. It should also check that ateszaman_ak47 never goes above 0.1 after one large deltaTime.